Several scripts, DisasterManager among them, are full of casts that do nothing. Examples are casting a value to the type it already has, re-casting `disasterObject` to `StaticItem` right after storing it in `staticItem`, and wrapping the result of `GetComponent<T>()` in `(T)`. These casts make the code harder to read and suggest types are looser than they really are. They also hide the real typing when someone tries to reason about the code. I want these redundant casts cleaned out across the affected scripts. Behaviour must stay exactly the same: same disaster spawning, same popup button states, same store-character and house setup.

In DisasterManager, the static-item branch already binds `staticItem` from the `StaticItem` cast. The null check still casts `disasterObject` again to reach `gameObject`, so I can use `staticItem.gameObject` directly. It is the same member, and the comparison is still `== null`, so Unity's overloaded equality check is unaffected. `new_object.transform` is already a `Transform`, so the `(Transform)` cast before `GetComponent<BoxCollider>()` adds nothing. In both ad-button handlers, `GetComponent<SpriteText>()` already returns `SpriteText`, so the outer `(SpriteText)` is noise.

The one cast I need to confirm before removing is `(GameObject) _disasterObjects[disaster.name]`. That is only redundant if `_disasterObjects` is a generic dictionary keyed by string with `GameObject` values, which is probably true. If it were an untyped collection like a Hashtable, dropping the cast would fail to compile instead of changing behaviour. I'll check the field's declaration. The same reasoning applies to the other scripts. `HouseType.allTypes` needs to be a typed collection of `HouseType` for the `as HouseType` to go. `XMLData.floorAndDirtTypes` needs to map to `int` for the `(int)` to go. `playerCharacter.CharacterType` needs to be an `int`, because comparing an enum against the literal 2 would not compile. The `(float)` on `mainCamera.pixelHeight` is redundant anyway, since multiplying by `0.6f` already promotes to float.

I'm deliberately not refactoring further, for example caching the repeated `transform.Find("MediabrixButton")` lookups. Keeping this a pure cast cleanup makes it easy to review as behaviour-neutral. It also keeps it separate from any logic change. None of these edits alter control flow, comparisons or values. Every removed cast is an identity conversion, a no-op reference conversion, or the int-to-float conversion that the multiplication by `0.6f` already applies implicitly. A stray `as` can turn a mismatch into a silent null, so removing those makes any real type mismatch a compile error instead.

The main check is that the project compiles cleanly with the casts gone. Beyond that, a test or manual pass should confirm three things. A static-item disaster still spawns with its `FootprintComponent` when a `BoxCollider` is present. The disaster popup's ad button still dims to half alpha while loading and returns to full alpha once the ad loads. Buying clothing still updates the store character, and each real-estate button still selects the matching house type.